In the user and role configuration pages, two rows that share a display name or login are both marked as duplicates. When I fix one of them, only the row I edited loses its error. The other row stays red even though the clash is gone. The page keeps reporting errors, and the user has to retype the untouched row to clear it. Both rows should clear as soon as the duplicate is resolved.

Right now ValidCurrentPage marks every clashing row when it finds a duplicate. When it finds none, it only calls ClearErrors on the row being edited, and the existing comment says so outright. A row flagged earlier as the other half of the pair keeps its error until its own value is validated again. So first.HasErrors and the view model's HasErrors stay true after the user fixes the second row. I plan to fix the no-clash branch. After clearing the edited row, I find the other rows that still carry an error for the same property and run ValidCurrentPage on each. This applies to DisplayNameModel and NameModel for users, and to NameModel for roles. I revalidate those rows instead of just clearing their errors, because a third duplicate may still clash with one of them, or the row may have some other error under that property.

I collect the matching rows with ToList before the loop, because revalidation changes error state during iteration. The recursion stops quickly: a revalidated row either finds a clash, which doesn't recurse, or clears and rechecks only rows that are still flagged. The comments need rewording to match the new behaviour. The tests should create two duplicate rows, validate them, confirm the first has an error, change the second row, validate it, and then assert that both rows and the view model report no errors.